A PMI leader set to attach at a specified anchor point, with anchor number 0 and no stub lines stored, can start at the model origin instead of beside its frame. It should behave like a closest-anchor leader, so that it starts next to the frame and reads correctly.

In this placement routine, StubLineLength, FrameAnchorpoint and enumAttachPosition are read from LeaderPlacement and the line segments, and SPECIFIED_ANCHOR_POINT is taken at face value. With anchor number 0 there is no real anchor to use. The sibling datum-target code notes that in this case the stub start point is filled by GetLeaderStartPoint. When the stub-lines count is zero, it keeps a stale value or the origin. This routine probably reaches the same bad start. Rather than patch how the stub start is picked, I downgrade the attach position to CLOSEST up front, but only when the anchor number is 0 and GetStubLinesCount() on the PMILeaderLineSegments is 0. Then the existing nearest-anchor path does the work.

If stub lines are stored, or a nonzero anchor is given, the behaviour stays as it is now. The same guard belongs in the other leader-placement sites too. In the datum-target version the anchor is compared against PMIANCHOR_NOT_DEFINED. A test should build a datum feature and a datum target with such a leader. It should check that the computed start lies near the frame, not at the origin.